In the endless level, the reward popup for a cleared wave gives the wrong item. The popup appears when a sub-wave marked to show one is cleared. By then the spawner has already moved on to the next sub-wave, so the popup probably reads that next sub-wave's info and not the one just beaten. For example, wave 5 should give its own item, grenades_3 in endless_common.xml. The cleared sub-wave should stay current until the next one actually starts.

When all of a sub-wave's enemies are dead, Update raises the wave number where the sub-wave is marked nextWave. It calls GameplayRoot.ShowEndlessReward() if showReward is set. Then, in the same step, it sets CurrentWaveIndex to manager.GetNextSubWaveIndex and starts the delayAfterWave countdown. The popup opens right away, but anything it or its reward logic reads from CurrentWaveIndex already points at the following sub-wave. That is probably why the item does not match the wave. Advancing the index later is simpler than passing the cleared sub-wave into the popup, and it fits the sequence better: the next sub-wave becomes current when it starts, not when the previous one ends.

So on clearing I only record that the sub-wave was cleared, in a new flag _subWaveCleared. When the delay runs out and the next spawn begins, I advance the index if the flag is set, then reset the flag. The very first spawn after play starts has no cleared sub-wave, so the index must stay put there. Anything else that reads CurrentWaveIndex during the delay will now see the cleared sub-wave, and that still needs a look. The existing test has to check the index only after the delay frames, not right after the kill. A second test should run five waves and assert that the popup shows 5 waves beaten and that the grenade count rose by 3.